The last-results strip shows each spin's raw lucky number, which is not readable for games whose results need their own label, such as the card games. Bets placed on a seat also do not keep which group they came from. Results should read correctly per game, and each seat's group should be remembered.

The history text is built by putting spin.luckyNo straight into the strip, with " NX" appended when bonusSpin is greater than 1. Every game gets the server's raw value that way. I want a per-game label hook that defaults to the number unchanged, applied in both branches so the bonus suffix still follows the label. Having each game override the whole history render would repeat the join and bonus logic in every subclass. The tests probably pin this down: Double Chance should still show "07", and Spin To Win should still begin with "4 3X".

In the bet path I record seatGroups[seat] = groupId just after the early return, so a rejected bet leaves no entry. Betting on the same seat again overwrites the group, which seems right. The code that reads the map, such as removing or limiting bets, still needs a look to confirm it expects that behaviour.